The three anchor controls on the diagram canvas (ConnectionPoint, ContactRef and ConnectorPort) each carry their own copy of the same logic. It covers the position tracking after every layout pass, the Position property with change notification, the list of attached connections, and the visual-tree ancestor lookup. Only the type of connection differs between them. A fix or tweak to any of this has to be made three times, and the copies can drift apart. I want that shared behaviour to exist once. Each port should keep its current public surface and its parent-lookup properties.

Today ConnectionPoint derives from Control and implements INotifyPropertyChanged itself. It holds a private Point position and a List<ColoredLine> of connections. Its constructor hooks LayoutUpdated, and on each layout pass it finds the enclosing DiagramCanvas and sets Position to the control's centre, transformed into canvas coordinates. Position raises PropertyChanged only when the value actually changes. ContactRef and ConnectorPort contain the same code line for line, with ConnectionElement and ApparatusSymbol as their element types. What really differs between the three is the parent accessors, such as ParentDesignerItem here, which call FindAncestor with a different type.

I'm pulling all of that into an abstract generic base, PortBase<TConnection>, which derives from Control and implements INotifyPropertyChanged. Making it generic over the connection type keeps Connections strongly typed, as List<ColoredLine> and so on. A non-generic base with a list of object would push casts out to the callers. An interface alone wouldn't remove the duplicated code. FindAncestor becomes protected so the derived parent accessors can still use it. OnLayoutUpdated and OnPropertyChanged stay private, because nothing outside the base needs them. The base constructor is protected, and the derived classes stay sealed and lose their own constructors. Their public surface stays the same: Position, Connections, PropertyChanged and the parent properties. The now-unused using directives go too.

Anything that treats these as Control or INotifyPropertyChanged still works, since the base carries both. XAML styles keyed on the concrete types should be unaffected, but I still need to check any code that reflects on declared members. A test should place each port inside a DiagramCanvas and confirm that Position tracks its centre after a layout pass. It should also confirm that PropertyChanged fires once per real change and not for an equal value, and that the parent accessors still resolve.